The polyline kind in EscodeType is still spelled POINTE_polyline in the point-placement model, while other parts of the model now use the shorter names, such as PolyLine in the commit and close handling. Mixed names for the same kind of graphic are hard to read and easy to get wrong. The point-placement code should use PolyLine everywhere, and its behaviour should stay exactly as it is.

In this file, POINTE_polyline shows up in three places. The first is a switch on the first point's Graphic, where it shares a case group with POINTE_morphpoly, POINTE_arc_3p and POINTE_circle_any_RadiusBySettings. The second is the polyline case itself, which walks forward from a start index while Graphic stays polyline, clamps the result to PointsPlaced - 1, and steps back one if that point is POINTE_craft_side. The third is the check on the last placed point before it looks at the previous point for craft side or arc_3p. Elsewhere, the commit and close code already switches on PolyLine and Curve, so the enum member is moving to the new name. This file has to follow, or it stops compiling.

I'm doing only the rename here. Every comparison, the loop bound, the clamp and the craft-side step-back stay as they are, and the other POINTE_ members are not touched. I'm leaving the "#region POINTE_polyline" label alone because it has no effect on behaviour. Any other file that still uses POINTE_polyline needs checking too. A test should place a polyline run followed by a craft side point and confirm the end index still excludes the craft side point. It should also confirm that a polyline placed after an arc_3p point is handled as before.